Every sub-table link click handler strips "B" from the link's control name and passes the result to ClickShowCurrentMxMdi. The local holding it has a different name in each panel: tag, tableName, key, name, cdir, tn, skey, twp. That makes the shared pattern hard to see. Use one consistent, descriptive name everywhere.

In the OP2021 handler, the sender is cast to Control, and the name has every "B" removed, so "B3" becomes "3". The result is stored in a local called tag and handed to the OP2021EditPanel's ClickShowCurrentMxMdi. The sibling panels (OP2020, OB2020, OB2021, DP2020, DP2021, DB2021, OrgEditPanel) all use the same logic. Only the variable name differs. Some of those names are misleading. tableName and name suggest a caption, and cdir suggests a directory, when the value is really the link's number on the form. The DB2021 comment says B3 shows "表七" but passes "3", so the number is not the caption's table number.

I'm renaming the local to tableNum in every handler and leaving behaviour unchanged. The existing comments already say the keys come from B1 to B7 and that renaming a link changes the key. I'm keeping those comments as they are, because they remain accurate. I'm not pulling the logic into a shared helper, since each handler casts ParentEditPanel to a different type. There is no behaviour to test. A compile check across the edited files is enough.